The switched-off tests fake their own level. The continuous-mode result test injects a hand-written four-shape level under "Level3/999" instead of playing what the game actually ships. Now that the real level data covers that progress point, the tests should run against the shipped content. Otherwise they can pass while the real levels break.

Right now the `Continuous` helper takes an optional `levelPath` and `levelText`. When they are given, it registers a `TextAsset` with `Resources` before the first frames run. `ContinuousModeShowsTheResultAfterTheFinalShape` uses this to supply a stub level of four shapes (Straight, Curve, Steps, Straight), then passes four times and checks `DetectedTouchingGoal`. That stub was probably needed because the data loaded for a save at 999 had no real level behind it. The related expectations elsewhere point the same way: the map test's note that level 11 has no crystals, and the debug panel jumping only to level 6. With real level content in place, the stub hides what the game actually loads.

I'll drop both optional parameters and the `Resources.Register` call, so `Continuous` only loads GameMain from the data directory. The test will then play the real level, which I expect to have five shapes, so the loop passes five times before the goal check. Keeping the override as an unused option would invite future fakes, so it goes entirely. The test should pin down that the result appears only after the final real shape. In the other test files, the level-11 "no crystals" assertion goes, and the debug jump moves to level 10 and asserts a six-shape stage.